The person search `FindPersonen` still returns the old `Person` type, and it loads results with a reference date and extra options the search does not need. Callers that search by customer number, name or address code should get `DrariRia.Person` objects loaded the same way as elsewhere.

Today `FindPersonen` collects matching ids into `foundIds`. When it finds any, it loads them through `LoadList(foundIds, DateTime.Now, false, true)` and wraps the values in a `List<Person>`. A null or empty search string returns an empty list without touching the database. The callers are moving to the `DrariRia.Person` type, and the search flags they pass are changing at the same time: customer-number search now uses `SearchFlags.InKdNr`, and name search uses `InName | InAdresscode`. So this method should hand back the new type. It should load the results through `LoadPersonen(foundIds, false)` rather than the date-based `LoadList`. That drops the `DateTime.Now` reference date, which has no meaning for a plain search result.

I keep the early exit for an empty string and the empty result when nothing matches. Both now return `List<DrariRia.Person>`. The id-collecting part in the middle probably has to honour the new flag names; that still needs a look, as do any other callers of `FindPersonen` that expect the old type. A test should pin down three things: an empty search yields an empty list without database access, a known customer number yields the matching `DrariRia.Person`, and no hits yield an empty list.